After the data lines are validated, the capture around a VBUS request covers only the 50 ms before the request and ends right at it. What happens on VBUS after the request is never recorded. The window should reach well past the request so the VBUS response can be checked.

Today, once ValidateDatalines passes for ApplyVbus on D_plus, dStartCaptime_Sec is set 50 ms before objMsg.dStartTime. dStopCaptime_Sec is then set only 0.050 s after that start. So the window ends exactly at the request time and holds only pre-request activity. For a message at 2.000 s it runs from 1.950 to 2.000 s. Whatever the sink or source does on VBUS after the request falls outside the capture, so the later validation has nothing to examine.

I keep the 50 ms lead-in so the baseline before the request is still captured. I widen the duration to 0.5 s, so the window ends 450 ms after the request, and I update the comment to match. The QC capture block in the other module uses the same start-minus-50-ms pattern for the 3.3 V signal on VBUS, so it gets the same 0.5 s duration to stay consistent. A test should confirm that a message at 2.000 s yields a window of 1.950 to 2.450 s, and that VBUS activity after the request is captured.